In the wave-generator script, the name `cat_object` is used for two different kinds of thing. In the defeat cleanup it holds a live cat's NavMeshAgent. In the spawn logic it holds the prefab chosen for instantiation. This makes both blocks harder to read and easy to misread during maintenance. Each variable should have a name that says what it actually holds. Game behaviour must stay exactly the same.

Right now the defeat path calls GetComponentsInChildren<NavMeshAgent>() and loops with a variable called cat_object, destroying each agent's gameObject. Further down, the spawn block declares a local GameObject also called cat_object. It starts as pf_cat and has a 1 in 7 chance of being swapped to pf_cat1 before it is passed to Instantiate. The two names live in separate scopes, so nothing breaks. But one is a component on a scene instance and the other is a prefab asset, and sharing a name suggests they are the same kind of object. That is misleading right where Instantiate and Destroy are involved.

I'll rename the loop variable to cat_agent and the spawn local to cat_prefab, and update the Instantiate call to match. I'm not touching all_cats or cat_go, since they already describe what they hold. This is a pure rename with no logic change. The spawn count check, the Random.Range roll, the teleport selection and the parenting to transform all stay as they are. Nothing outside these methods should refer to the locals, so a clean compile is the main check. A play test that spawns both cat types and then triggers defeat cleanup should confirm that behaviour is unchanged.